The JS-facing localized strings label inward trails as outward and outward trails as inward, because each field reads the other's trail-type resource. Users see the wrong direction on trail listings. Each label should show its own text. The unused using directives in the same file (Wifi, Wifi.P2p, Telephony, Java.Nio.Channels) should also go.

The constructor fills a set of string fields from Android resources so they can be handed to the web view. The `inward` field reads `Resource.String.TrailTypeOutward` and the `outward` field reads `Resource.String.TrailTypeInward`, so the two are crossed. The clean fix is to point each field at its own resource. I could instead swap the two fields where they are consumed, but that would leave the names misleading and would trip up the next reader. The neighbouring comment about `slideToStart` reading the same resource as `goButtonName` is a separate quirk, and I'm leaving it alone here.

Since I'm already in the file, I'm also dropping the using directives for Android.Net.Wifi, Android.Net.Wifi.P2p, Android.Telephony and Java.Nio.Channels. Nothing here appears to use them, but I still need to confirm the file compiles without them. It's also worth checking whether any JS or view code was written to expect the swapped values. A test should pin down that `inward` equals the TrailTypeInward string and `outward` equals the TrailTypeOutward string.